A user granted full control on a business process cannot reliably lock and unlock it. Permission checks treat All, Change and Delete as levels separate from FullControl and ReadWrite. Full control should cover these actions, so the administrator and full-control users can unlock their own locks while users without the needed rights are still refused.

Today the permission enumeration gives All the value 8, Change 33 and Delete 41. These are separate numbers that no granted level equals, while other entries such as Allow and CheckedOut are already aliases of FullControl. Any check that compares a stored permission against Delete, Change or All therefore fails for a token holding FullControl. That is probably why a full-control user, or the administrator, cannot unlock a process they locked. I will alias All and Delete to FullControl and Change to ReadWrite. This follows the pattern the enum already uses, and it avoids editing every call site to accept several values.

The old numbers 8, 33 and 41 lose their names. Persisted tokens or clients that still send those values need a look. Serializing duplicate values through EnumMember may also resolve to a different name, which I should check. A test should lock as the administrator and as a full-control user, show that a different user's unlock fails with EUSH_OBJ_CHG_PERM_ERROR, and confirm that the owner's unlock clears LOCKED_BY.